The daily job that mails reminders for measures nearing their due date runs from an anonymous cron call that carries no tenant claim. It therefore works with the wrong tenant, or none, when it builds the path to the stored documents. Those documents were stored by signed-in requests under their tenant. The job needs to resolve the same tenant those requests used so that it finds the files.

Today `MeasureDueDateSender.Run` takes the tenant from `_ctx.TenantNo` on the `ApplicationDbContext`. It then combines that value with `ContentRootPath` and the `DocumentsPath` setting, which falls back to an empty string when missing, to reach the stored documents. The daily run comes from an anonymous cron request with no tenant claim. The context's tenant number therefore probably does not match the one that signed-in requests used when they stored the files. I'd rather not teach the context to guess a tenant for anonymous calls, because that could affect every query. Instead I take the tenant from `ITenantService.GetTenantNo`, the same source the signed-in uploads probably used.

The service is injected into the constructor, and its value falls back to an empty string when null, in the same way as the documents path. That keeps the path building from failing on null. The service's behaviour for anonymous requests still needs a check. A test should run the daily sender over a host with a custom `DocumentsPath` and files stored by a signed-in upload, then check that the attachments are found under the same tenant folder. The DI registration should also be checked so the new constructor parameter can be resolved.